The setup code of the generic flat opposed plant is out of step with its element type and with the standard flat plant. It looks for stand models under a different data folder than the one the standard flat plant uses. It also records which stand and module file are currently loaded under static names that do not match the cache fields the opposed element keeps. Opposed plants should find their stand models in the plug-in's stands folder, and they should use the element's own stand and module caches. That way loaded models are reused and the file builds against the element as it is now.

Right now the setup code builds the stand path by combining SolarPlants.PathToObjectsData with SolarPlants.StandsFolder, then appends m_standFile. It reloads the stand node only when the resolved path differs, ignoring case, from a static on GenericFlatOpposedElement, or when m_nodeStand is null. The module uses the same rule, keyed on a second static, and it also stores the module's object matrix statically. The code reads and writes these statics as GenericFlatOpposedElement.m_standFile and GenericFlatOpposedElement.m_moduleFile.

The element class keeps its caches as moduleCacheName and profileCacheName, both initialised to an empty string, so the names used here do not line up with it. I am pointing every read and write at those two fields. Stand bookkeeping goes to profileCacheName and module bookkeeping to moduleCacheName. The alternative is to add the old names back onto the element, but that would leave two sets of statics with the same meaning, and the element already states where this state belongs. The object matrix is handled the same way: m_objectMatrix is declared on the element next to the two names, documented as the matrix of the module last loaded into moduleCacheName, so the assignments here keep working.

For the folder, I am switching to SolarPlants.PlugInDataPath combined with StandsFolder. That is the same base the standard flat plant now uses for its stands, so both plant kinds resolve stand files from one place. I don't want a third convention, and the other properties of PathToObjectsData are not my concern here.

Several places have to change together, or the cache gets out of sync. The stand block compares the cache, sets it after a successful load, and clears it in its catch. The module block compares it and sets it after loading. There is a second module load further down, used when extents are needed, and it also sets the module cache. Then there is the later exception handler that sets m_standFile to null and clears the stand cache. If I miss any of these, one path compares against a value that another path never updates. The instance field m_standFile is a different thing and stays as it is. Only the qualified static references move. It is probably worth searching the project for other uses of the old static names.

On edge cases: when the stand load throws, the instance file name becomes null and the cache becomes empty. On the next run, combining the null name throws again and lands in the same catch, as the comment says. With an empty cache, any real path differs from it, so a later valid setup reloads. A missing file skips loading and leaves the cache alone. Because the caches are static, every opposed element shares the last-loaded stand path, module path and matrix. I am keeping that behaviour as it is and not widening this change.

A test should check three things. First, a stand file placed under PlugInDataPath in the stands folder is found and loaded. Second, a second setup with the same stand and module path, when the node is already present, does not reload. Third, a changed path does trigger a reload and updates profileCacheName or moduleCacheName. It should also force a stand load failure and confirm that profileCacheName ends up empty and m_standFile null. Finally, it should check that after a module load, m_objectMatrix on the element reflects that module.